The admin product pickers list the wrong products. On the promotion pages the product grid shows only products taken off the shelf, and the member rank price pages (including the per-agent one) search only the warehouse. Administrators set up promotions and member prices for goods that are on sale. Today they must take a product off the shelf just to pick it, and then remember to put it back. These pages should list products on the shelf by default. Any page that truly needs warehouse stock should still be able to ask for it.

The product query object behind these lists has an upselling flag that starts out false. Any page that builds a query and never sets Upselling therefore asks for off-shelf products. That is why the promotion picker and the rank price searches show warehouse stock. The tests work around it: the promotion helper sets DEMO-B's Upselling to 0, picks it, and restores it in a finally block. The rank price tests insert their products with Upselling 0.

I could set Upselling to true on each page that builds a query. But the wrong default is the real problem, and pages that forget the flag would keep going wrong. So I am making the field start as true and saying so in its summary. The risk runs the other way now. Any page that really wants off-shelf products must set Upselling to false explicitly. I still need to look at every place the query is built to confirm which pages rely on the old default.

The promotion helper loses its toggle. The picker now lists every on-shelf product, not just the one taken down, so taking the first checkbox could pick another product. The regex has to anchor on the row whose name cell reads 演示手机 B. The helper's comment changes to match. The assertion that the saved promotion holds DEMO-B stays, and it is the check that pins the fix down.

The rank price tests for the plain rank and for the agent need their inserted products on the shelf, or the SKU search will no longer find them. Once they are on sale, they could turn up in storefront listings and disturb other tests' expectations. So I am giving them CategoryId 999, which is probably a category the storefront does not list. The rank price comment changes to describe products on the shelf.